When a plan is looked up on a service type whose plans are already loaded, FindPlan never calls its callback, so the caller never gets an answer and the lookup silently hangs. FindPlan should answer at once with the matching plan, or null, when the plans are already present. It should still answer exactly once.

FindPlan subscribes OnServiceTypePropertyChanged to the service type and then calls LoadPlans. The handler waits for a "Plans" change with a non-null value, unsubscribes, and invokes the callback. The comment already admits that plans which are already loaded return at once and never raise the event. Nothing else covers that case, so the callback is never called and the handler stays attached. I keep the subscription before LoadPlans so a load that completes synchronously is still caught. After LoadPlans returns, I check whether the handler has already answered. If it hasn't and Plans is non-null, I unsubscribe and answer directly.

A local answered flag keeps the two paths from both firing. Without it, a synchronous load would trigger the handler and then the check after LoadPlans. When Plans is still null after LoadPlans, the event path stays in charge. The comment needs updating to describe this. A test should build a service type with Plans preset, call Reload and FindPlan, and assert that exactly one answer arrives and that it is the same plan.